When I try to delete a binding that an endpoint still uses, the repository refuses it and an error appears, which is fine. But the failed delete is not forgotten. The next change I make, such as deleting an unused binding, sends the refused delete again, so that change fails with the same error. One refused delete should not break later changes.

Today `DeleteSelectedBinding` looks up the binding by the id in the selected grid row and calls `DeleteOnSubmit` on `dataContext.Bindings` inside a `TransactionScope`. If the database rejects the delete, for example on a FOREIGN KEY constraint, the catch block only shows the inner exception's message, or the exception's own message when there is no inner exception. The data context is probably the one shared through the snap-in, and it keeps the pending delete in its change set. Every later `SubmitChanges` therefore tries to delete that binding again and fails. I want the catch block to take the delete back by calling `InsertOnSubmit` with the same entity on the snap-in's `Repository.Bindings`. That cancels the pending delete without detaching or reloading anything else the context tracks. I could throw the context away and build a new one, but other controls probably hold the shared one, so that is more disruptive.

For the catch block to reach the entity, `binding` has to be declared before the `try` and start as null. The failure can happen before the lookup, or the lookup can find nothing, and in those cases there is nothing to take back, so the catch must skip the undo when `binding` is null. The test should make a delete get refused first, then delete an unused binding. That second delete should show only the confirmation dialog. Afterwards only OrdersBinding should remain, both in the grid and in the repository.